On a brand-new database with no sheets yet, the Sheets window cannot be used properly. Opening it probably shows a critical error message, and the employee combo has no list, so the first sheet cannot be started for a chosen employee. The window should open on an empty database without any message and with a blank sheet number. Picking an employee and pressing New should store a sheet for that employee, and the sheet report should then list its bin. A fresh installation's first sheet is the very first thing anyone does.

Today the Load of frmSheets fetches the last sheet and the employee list, then calls SheetSetup, then SelectBinRow(0). SheetSetup does nothing when the sheet table is empty, and it is also where the employee combo gets its DataSource, DisplayMember and ValueMember. So on an empty database the combo is never bound and no bin listing is bound. SelectBinRow(0) then runs against nothing and probably throws. Load catches every exception in one place and shows it with MsgBox as "Error". That is the message a new user sees on first opening the window.

The fix belongs in the form. I am binding ucEmployees in Load right after m_dtEmployees is read, so it happens whether or not a sheet exists. SheetSetup keeps only the assignment of ucEmployees.Value = EmployeeID, which still comes after the binding and so still matches on the EmployeeID column while FirstName is shown. SelectBinRow(0) is guarded by m_dtSheet.Rows.Count > 0. New starts a sheet with EmployeeID, but nothing copies a picked employee into that property, so I am adding a ValueChanged handler on ucEmployees that sets EmployeeID from the combo's value. SheetSetup's summary also needs updating: the combo is no longer part of what stays unbound, and its note that SheetID stays at 0 should probably read -1. I will check the field's actual default before writing that.

Testing this needs a database with no sheet at all. I could delete every sheet from the shared fixture database, but other tests rely on that data, so emptying it is not acceptable. Instead I am making m_fixture writable rather than ReadOnly. A helper then swaps in a fresh DatabaseFixture for the length of one test and puts the shared one back in a Finally. A new DatabaseFixture probably points Settings at its own database, so the cleanup has to dispose the form opened on it, dispose the new fixture, restore m_fixture, and write the shared ConnectionString back through Settings.SaveSettings. Otherwise later tests would run against a dropped database. I still need to check that disposing m_frmSheets here and again in the class's Dispose is harmless.

ArrangeSheet currently creates the employee, two boats, species, product and destination and then adds a sheet in one go. The new-database test needs the master data without the sheet, because the form must create the sheet itself. I am therefore splitting the master-data part into its own Sub. ArrangeSheet becomes that call followed by AddSheet, and existing tests keep their behaviour.

Two tests pin this down. The first opens the window on the new database under a DialogAnswerer and asserts that no dialog text was collected and that txtSheetNo is empty. That catches a return of the load-time MsgBox. The second arranges master data, opens the window, and selects the test's employee by index in the combo's Items. It then clicks btnNew and reads the highest SheetID. It asserts that this sheet's SheetEmployeeID equals the arranged employee, which proves the ValueChanged wiring.

The second test then adds a bin to that sheet and clicks btnPrintSheetReport. While the report viewer is modal it captures the ReportDocument and closes the viewer. It asserts the report's DataView holds exactly one row, with that BinID and the employee's FirstName, and again that no dialog appeared. The single-row check matters, because a fresh database should contain nothing else that a loose query could pull in.